Printing barcode labels to PDF leaves a stray "test.png" file in the application's working directory on every label that is drawn. The label output should stay as it is, but it should stop writing that image file, which clutters the directory and wastes disk writes.

In both branches that print a label, the code builds a Code128WithChecksum barcode with Zen.Barcode from val.ItemCode (or an empty string) and then calls barcodeImage.Save("test.png"). That is a debugging leftover. The file goes to a relative path, so it lands wherever the process's current directory happens to be, and it is overwritten on every item in the loop. Nothing in the PDF comes from that image: the visible barcode is drawn as text, "*" + val.ItemCode + "*" in the IDAUTOMA font, through OblazoPdf.DrawText. On some hosts the current directory may not even be writable, so the call can fail.

The fix is to drop both Save calls and leave the rest alone. The barcode and barcodeImage variables still get built but go unused afterward. I'll keep them for now since removing them widens the change, though they're probably dead code too. A check should confirm that generating labels creates no test.png and that the PDF text is unchanged.